In the block that clears the borders on the seven picture boxes, the code copies each box into a throwaway local and assigns through a separate style variable. This makes a trivial reset look complicated. Please simplify it to set the borders directly, with identical behaviour.

Right now, after disabling buttonSave, the "无色边框" block declares cp1 through cp7 as aliases for pictureBox1 through pictureBox7. It sets cp7.BorderStyle to None. It then puts BorderStyle.None into a local named mybor and chain-assigns it to the other six. PictureBox is a reference type, so the aliases point at the same controls and add nothing. The mybor variable is likewise just a constant under another name. The indirection only makes a reader wonder whether something subtle is going on.

I'll assign BorderStyle.None directly on pictureBox7, then chain it across pictureBox1 through pictureBox6. I'm keeping the original order and the two-statement split so the result is plainly equivalent. I'm not folding it into a loop over a control array, since that would need a collection the code doesn't have here. Nothing else needs to change. The ShowMyImage calls that follow still get the same boxes. A check only needs to confirm that all seven boxes end up borderless before the images load.